The explore speed lookup table refers to attribute names through `PlayerAttribute`, but the attribute names it needs belong to the `PlayerAttrType` enum. The explore speed entries for equipment, green stardust, crystal and both seal types should resolve against `PlayerAttrType` so the mapping compiles and stays consistent.

`s_SpeedAttrs` maps the explore type ids `Equip`, `GreenStardust`, `Crystal`, `UnitSteal` and `UnitSteal2` to attribute name strings. It builds each string with `nameof` on a member of `PlayerAttribute`. The members are `ExploreEquipSpeed`, `ExploreGreenStardustSpeed`, `ExploreResponateCrystal`, `ExploreOriginalSeal` and `ExplorepRomotionSeal`. These members probably live on `PlayerAttrType`, not on `PlayerAttribute`, so the references are wrong. Because `nameof` yields only the member name, the resulting strings do not change. Only the type the names are resolved against changes, so callers that look up by string keep working.

I keep the odd member spellings exactly as they are. `ExplorepRomotionSeal` and `ExploreResponateCrystal` must match the enum and whatever consumes the strings. I am not renaming them here. I still need to check that all five members exist on `PlayerAttrType`. A test should confirm that each key maps to the same string value as before.